OfferPage is declared across several partial files, and its class attribute, constructor, tap handlers and resource-lookup helper are scattered or repeated among them. The page should compile cleanly with each member defined once. Its templates should resolve styles and the view model the way the rest of the page does: a page resource overrides the application one, and a missing key yields null instead of crashing.

Right now this partial file carries `[XamlCompilation]`, the `Handle_Tapped` and `Handle_Tapped_Closing` handlers, and `FindResource`. The other partial repeats `[XamlCompilation]` and also holds the constructor. A duplicated attribute on partial declarations of one class is a compile error. On top of that, `CreateInitialDepositTemplate` indexes `Application.Current.Resources` directly. That ignores page-level overrides and throws if "offerViewModel" or "buttonStyle" is missing.

I want to declare the attribute, constructor, handlers and `FindResource` exactly once, probably in the code-behind that pairs with the XAML. Then I drop them from both of these partials, along with the usings that go unused (Models, Services, ViewModels.Homeowner, the Syncfusion ones). Before removing each using, I still need to check nothing else in the file relies on it. The deposit template switches to `FindResource`, which also tolerates a null `Resources`. Casting a null result to `Style` is harmless.

The handler names are referenced from XAML, so they must survive with the same signatures. The behaviour to keep is that close pops without animation and the closing page gets this page's `BindingContext`. The constructor must still set `stackLayout.BindingContext` and swallow a failing `GridStyle` assignment.

Tests should confirm the page builds and constructs, and that a page-level "buttonStyle" wins over the application one. They should also check that a missing key gives null rather than an exception.